When a player gets a new inventory item, for example from reaching the XP level that unlocks it, its cell in the customise screen looks exactly like the cells of items they already had. New items should show a badge on their cell. It should stay across restarts and clear once the player has left the customise screen.

Today, when an item is granted, the manager bumps m_quantities for the item's code and records the change through MutationHistoryManager.DoInventoryTransaction. Nothing else marks the item as new, so the cells have nothing to badge. Core.Notifications already has NotificationRefresher, which can raise a local notification keyed by an id and a category, and the item cells probably render a NotificationWidget for that. So I'll send a local notification with the item's clientID under a shared "inventory" category right at grant time. I'll expose the category as a public constant so the cells and CustomiseScreen agree on it. I won't keep a separate "new items" set in the manager, because that would duplicate what the refresher already does, and its persistence would still need checking.

Clearing happens in CustomiseScreen.OnExitAnimFinished. It marks the inventory category read with an empty id, which I expect to mean every id in that category; that still needs a look in SetNotificationsRead. The test should level up to unlock Fire Ball, then reboot and see its cell UNLOCKED with the badge active. It should then back out and reopen the screen to confirm the badge is gone.